Once the instalments dialog (FRMPADTSC) has been confirmed, later changes to the document rows no longer reach the instalments. Reopening the dialog still shows the old amounts, and saving stores instalments that no longer add up to the amount to pay. Instalments must always match the amount to pay, both in the dialog and on save. Instalments set by hand should be kept only while they still add up to that amount.

Today `ApriScadenze` returns True as soon as any `et_tippaga_n` is non-zero, and it does this before calling `CalcolaTotali`. So a document that already has instalments always shows them unchanged. The save path recomputes only when `bModifCastScad` is false and the `et_impsca_n` sum differs from `dTotDaPagare`. In that case it first zeroes every `et_tippaga_n` so that `ApriScadenze` will not bail out. After the user confirms the dialog once, the instalments are flagged as set by hand. From then on neither reopening the dialog nor saving recomputes them, even when a new row changes the amount to pay.

I'll put the rule in one place, inside `ApriScadenze`. It will run `CalcolaTotali` first and keep the existing instalments only when their `et_impsca_1..5` sum equals `dTotDaPagare`. Otherwise it falls through to the `tabrpag` computation. The save path then calls `ApriScadenze` whenever the sum differs, without checking `bModifCastScad` and without zeroing the payment types. I prefer this to resetting `bModifCastScad` wherever a row changes, because that would be scattered and easy to miss. Hand-made splits that still add up keep surviving. The comparison is exact decimal equality, so any rounding drift triggers a recompute. A document with no payment types still gets computed, because the early-return loop returns only when some `et_tippaga_n` is non-zero. A test should confirm the dialog, add a row, reopen the dialog and check that the shown total equals `dTotDaPagare`. It should do this twice, then save and check that the stored instalments add up to it.